The hit-test constants in LauncherWindow have awkward names. Some are plain words like Client and Caption that read like ordinary identifiers. Others, such as Left_, Right_, Top_ and Bottom_, carry trailing underscores to dodge clashes with Form members. The feed rendering code also binds an unused `url` variable in a pattern match. I want these names to read clearly as Win32 hit-test codes, with consistent naming and no leftover unused bindings, so the window chrome code is easier to maintain. Behaviour must not change.

LauncherWindow declares integer constants for the non-client hit-test results: Client = 1, Caption = 2, Left_ = 10, Right_ = 11, Top_ = 12, TopLeft = 13, TopRight = 14, Bottom_ = 15, BottomLeft = 16, BottomRight = 17. The hit-test routine returns these for points within Edge pixels of a border, then falls back to Caption when Y is below Band, or Client otherwise. The trailing underscores are there because Form already exposes Left, Right, Top and Bottom. Client and Caption also sit close to other concepts on a form. Inside a Form subclass, the current names are easy to misread as the control's own properties.

I'll give all ten a common Ht prefix: HtClient, HtCaption, HtLeft and so on. That matches the HT* naming of the Win32 codes, removes every clash, and lets the underscores go. I'm keeping them as private consts rather than switching to an enum. The values flow straight back as the message result in WndProc, so plain ints avoid casts. The values stay exactly the same, and I'm only renaming.

While in the file I'm also fixing the feed loop. It matches item.Url against a pattern that binds `url` but never uses it. An `is not null` check says the same thing without the dead variable, and the choice between InkButton and InkLabel is unchanged.

Every use of the constants is inside the hit-test method, so updating those returns covers it. I should still search the class for any other reference. A test should confirm that corner, edge, band and client points still yield 13/14/12, 16/17/15, 10, 11, 2 and 1.